The helper module in the IronmanV script still runs on placeholders that only write to the host log. Sounds such as Jarvis's voice lines are logged but never played. Diagnostic messages go to the host console when they belong in a log file. Nearby-prop cleanup walks every prop in the world. The script name is hard-coded. The script should play real audio, write its own log beside the script, and search only the nearby area.

Today NIBSoundPlayer.play only writes "[sound]" plus the mapped path to GTA.Host.Log, so nothing is heard. logMsg sends "[log] " plus the message to the same host log. clearObjects takes every Prop in GTA.Host.Entities and filters by distance. getScriptname returns the literal "IronmanV". I'll have each sound object hold a System.Media.SoundPlayer that is built once in the constructor from Kernel32.MapPath(file), so the path is resolved only once. play(bRestart) stops the player first when a restart is asked for, then plays. logMsg will append a timestamped line to .\scripts\<name>.log. The name will come from the executing assembly, so the file follows the built DLL instead of a fixed string. clearObjects will ask World.GetNearbyProps(pos, radius) for candidates but keep the same model, distance and except checks.

The tests have to change with this. The licence-refusal test can no longer look for "[log]" in the console output and should read " Error activating: " from IronmanV.log. The wanted-level test can no longer count "[sound]" lines. Instead it should reset the static timerSpeechJarvis by reflection, check that it is set after the first wanted 4 tick, and check that it stays the same through the later ticks. That pins "Jarvis speaks once" without depending on audio output.